In this effect script, local names hide what they hold. The generic `target` is actually the attacker, and `prefab` is really the spawned impact instance, not the prefab asset. Readers confuse which target gets the feedbacks and which gets damage. Please rename them so the roles are obvious, with no change in behaviour.

The setup takes `targets[0]` into a local called `target` and `targets[1]` into `_damageTarget`. That local then drives `InitFeedbacks` and `SetParentAndPosition` for the attacker node and feedbacks. Next to `_damageTarget`, the bare name `target` reads as if it were the thing being hit. The comment before `OnDamage` already has to point out that it gets the second target, not the attacker. I'll rename the local to `attackerTarget` to pair it with `_damageTarget` and match `_attackerFeedbacks` and `_attackerNode`.

In the impact branch, the result of `Instantiate(_customImpactPrefab, ...)` is called `prefab`, but it is the spawned instance that `Destroy(..., 1.5f)` removes. Calling it `impact` stops it from being mistaken for the asset.

Both names are locals, so nothing outside this method depends on them. It's a pure rename with nothing new to test. Existing effect playback should behave the same, with feedbacks on the attacker and damage on the second target.